The prompts that the app may raise on the way to a page, and the button that answers each, are written out twice: once in the test step that waits for a page and once in the fixture's own wait loop. The two copies already differ, and adding a new prompt means editing both. There should be one list of prompt-to-answer pairs that both places read from, so they cannot drift apart.

Today Through builds a local dictionary on every call. It maps "Changing Restaurant" to "OK", "Choose Your Crave Time" to "Yes", the RewardPage marker to "NO THANKS" and the AlertPage marker to "OK". It then loops until the screen contains the target page and does not contain "modal page", tapping the answer to whichever prompt is on screen. The fixture keeps its own dictionary with only the reward and alert entries plus a HomePage entry that taps "Slide out menu". That is where the drift lies: the fixture never answers the restaurant-change or crave-time prompts.

I'll lift the map into a public static read-only dictionary on AppSteps, which Through reads instead of its local copy. The fixture can then append its HomePage pair onto that shared set rather than keep a copy. Putting HomePage into the shared map would be wrong, because Through would then tap the menu whenever the home page showed while it waited for some other page.

Through picks the first matching entry with First, and a plain Dictionary makes no promise about enumeration order. It still matters that the list only names screens that need an answer. A test should check that both the fixture and Through get past the restaurant and crave-time prompts.